Several methods in the preferences code store a value in a local variable only to return or assign it on the next line. Examples are the trimmed root path index, the deserialized object, the manifest stream and the parsed IntPtr. This clutters the code and hides intent. The wanted outcome is that these methods read directly, with no change in behaviour, including the existing 32-bit parsing limit for IntPtr values.

Each of these spots does one thing through a pointless temporary. The root-directory setup finds the last backslash with LastIndexOf and removes it through a local index. The deserialize path holds the result of ser.Deserialize in dynXmlObj before returning it. The manifest getter builds a FileStream into a local, and the IntPtr branch parses with Int32.Parse, casts, and copies through two locals into retVal. I fold each into a single expression. The order of evaluation and the exceptions stay the same, so a parse failure or a missing manifest.xml still throws exactly where it did. Deserialize errors still land in the same catch.

I keep Int32.Parse followed by the IntPtr cast rather than switching to Int64 or IntPtr parsing. The existing comment notes that values above Int32.MaxValue fail even on 64-bit, and widening that is a behaviour change outside this cleanup. Other files in the project get the same inlining at the same time. Since the code does exactly what it did before, existing tests of the preferences loading should pass unchanged. A test could pin down that a trailing backslash on the root is trimmed exactly once, and that an "IntPtr"-typed manifest value above Int32.MaxValue still fails to parse.